The user-context check for web service calls compares the customer, mandant and mandant rows, but ignores the customer number on the user row. A request whose user entry carries another Kunde is still accepted. It should be rejected like other mismatched contexts.

Right now the method calls he_logon with the Mandant, Name and Password from auth.he_User[0]. It accepts the result when exactly one user row comes back and the he_customer Kunde, he_customer Mandant and he_mandant MANDANT values match those in auth. The Kunde field on he_User is never compared. So a caller can change only that value and still pass, as long as the he_customer row is left intact. The fix is to add the equality test user.he_User[0].Kunde == auth.he_User[0].Kunde to the existing chain. It goes right after the row-count check, so the index is only read once exactly one row is known to exist.

I keep it as one more conjunct instead of restructuring the method, because every other field is already checked that way. The test restores he_customer Kunde to the real value and sets only he_User Kunde to a foreign one ("BEL1000"). It then asserts that sendSMS returns "false", so the new comparison alone decides the outcome.